The gray-switch handling at startup is cluttered: the result of GrayControl gets a redundant cast, and single-use temporaries hold the record key, record id and anchor detail version. I want it tidied so it reads plainly, with behaviour exactly unchanged.

Right now the code awaits Api.RequestApi.GrayControl(null) and applies "as JObject" to the result. When the status is "0", it copies TxRecordKey and TxRecordID into locals and then into Common.APP. It also copies AnchorDetailVersion into a local before passing it to UpdateSettingString under "LineAnchorDetailVersion". GrayControl probably already returns a JObject, since other call sites in the project use that API's results directly. If so, the "as" is noise, and it also hides a type mismatch as a null. I'll confirm the return type before dropping the cast. Once it is gone, a wrong type would fail at compile time rather than as a null dereference.

I'll assign the json values straight into Common.APP and into the setting call. The status check, the setting name and the order of writes all stay the same. The later duplicate status check is a separate question, so I'll leave it alone. I'm applying the same single-use-temporary inlining elsewhere in this pass. A test should pin down that a status "0" response still sets both Common.APP fields and the stored version, and that any other status writes none of them.